The graphics device's view settings are exposed under opaque names such as hpz, hqe, hpw, hpx, hqf, hqi, hps and hpt. Every caller that needs the projection type, the axis-swap flag, the oblique depth offsets, shading or the space and viewport reads one of these unreadable fields. Wall drawing is one such caller. This makes the wall logic hard to follow and easy to get wrong. The device should expose its view settings under descriptive names, and every caller should use those names. Rendering behaviour must stay exactly the same.

The wall-drawing code reads several view settings from the device. It negates the cross product of the two axis directions when hqe is set. It decides whether to draw the grid from the plane component huu and whether hpz differs from Identical. It builds a BoxShape with depth only when the wall thickness is positive and hpz is not Identical. Under Orthogonal projection with a 3D orientation, it divides the thickness by one plus the length of (hpw, hpx). Later it draws the side planes under the same thickness and projection test, flipping yAxis again on hqe. None of this is wrong, but the names hide what is being tested. Even the comment has to mention "(hpw, hpx)".

The device is getting readable members: ProjectionType, SwapAxes, OffsetX, OffsetY, Shading, InfiniteLight, Volume, Viewport, AngleX, AngleY and ViewDepth. The device's own UpdateView and its lighting code switch to them. ApplyView in the chart core assigns them one to one from ViewAngleX, viewOffsetX, projection, shading, smoothEdges, swapAxes and the rest. So this file only needs each read swapped for its new name: hpz becomes ProjectionType, hqe becomes SwapAxes, hpw and hpx become OffsetX and OffsetY. The comment about the thickness divisor gets the same wording. I am not going to rename the axis-side members like gzn and gzg, or the local names like bdps and treeD. That would widen the change beyond the device surface and risk mixing a rename with logic edits.

Edge cases come down to keeping every condition literally intact. The != versus == checks against Identical and Orthogonal must not flip. The huu != 0 test must stay. The divisor must remain 1 plus the square root of OffsetX² + OffsetY², so offsets of 3 and 4 still give thickness/6. Since fields become properties, I should make sure nothing in this file assigns through them in a way that now behaves differently. Other callers of the old names elsewhere in the project still need a look so nothing keeps compiling against a stale member.

A test should pin down wall output across projections. With Identical projection and a zero plane component, no grid is drawn. With a positive thickness under a non-Identical projection, a box is drawn, and under Orthogonal with offsets 3 and 4 its depth equals the thickness divided by 6. With SwapAxes set, the wall normals are negated. Rendered images before and after the rename should match.